The layer-type enumeration used across the GeoMarketing code no longer uses the plain polygon and line member names, so the editor's part and vertex operations no longer compile. That code still tests and assigns the old names when it draws highlight markers, removes a part from an object, checks whether a part has too few vertices, and inserts or deletes vertices. The editor should build against the current enumeration and behave exactly as before for polygon layers, line layers and all other layer types.

This editor code branches on layer type in several places. When it highlights a part, a single-coordinate part is drawn as an ellipse with the display marked as a polygon layer, and any other part is drawn as a line. When it removes a part from a segmented polygon layer, it edits the segment descriptions so the object stays segmented; otherwise it builds an UnboundGeoObject and calls Repair with the polygon type, because a pearl-chain neck can duplicate the last pearl. The validity check returns true when a polygon part has fewer than three vertices or a line part has fewer than two. Per the comment, other layer types never report that error. Vertex insertion and deletion treat polygon parts as closed rings: they start at index 0 and take the last vertex as the predecessor.

All of these depend on LayerType.Polygon and LayerType.Line, and those members are no longer what the enumeration provides. The correct names here are LayerType.PolygonLayer and LayerType.LineLayer. The rename probably also makes layer types easy to tell apart from layout element types such as RgLayoutElementType.Polygon, which appear in the same code base.

I'll rename the references directly. I won't add aliases to the enumeration or compare underlying integer values. Aliases would keep two names for the same value, and integer comparisons would hide intent and break silently if the values were ever reordered. A direct rename keeps every condition and assignment meaning what it meant before. The main risk is picking the wrong member. Nearly every check here is an equality test, so mapping polygon to some other layer kind would still compile but quietly send polygon layers down the wrong branch: open-line vertex handling, or no too-few-vertices error. Likewise, a wrong value assigned to dm.LayerType would change how highlights are drawn.

The enumeration has to change together with every user. The other places I'm touching spell these members differently: PolygonLayer and LineLayer here and in one presentation check, AreaLayer for the polygon check in that same presentation code, PolylineLayer and PointLayer in the wizard, Polygons and Lines in the snapping code, and ObjectLayer in the layout controls. So I still need to confirm which of these names the enumeration actually defines, and make sure every file agrees on one name per member. Whatever else references the old names also still needs a look.

A test should confirm that behaviour is unchanged. A polygon part with two vertices must be reported as too small while one with three is not. A line part with one vertex must be reported while one with two is not. Removing a part from a segmented polygon layer must still leave a segmented object. Inserting or deleting a vertex in a polygon ring must still wrap around to the last vertex, while a line part keeps its open-ended handling.